Several test classes in the IHM_capteurs test project each carry their own identical copy of a helper that pumps the WinForms message loop until a condition holds or a timeout expires. The copies should give way to one shared helper that all of those test classes use, so that any fix to the waiting logic only has to be made once.

Today this test class has a private static Attend(Func<bool>, int). It loops until the condition is true. On each pass it returns false once the Stopwatch shows more than iMaxMs elapsed; otherwise it calls Application.DoEvents and sleeps 20 ms. Some other test files have the same body, one of them as a protected static in a generic base class. That duplication is the issue. I will move the helper into the test project's FenetresModales class and pull it in through a using static directive, so every existing Attend call compiles unchanged. I prefer that to a shared base class, because these test classes do not share a hierarchy.

Two test files get the using static directive with no copy to delete. Probably they call Attend or other FenetresModales members already, and I will check that. The shared version must keep the exact semantics: condition checked first, strictly greater than iMaxMs, 20 ms sleep, bool result. I also need to make sure no remaining private method with the same name shadows or clashes with it. Running the existing tests unchanged is the check.